In the service order form, deleting a material line that was already saved and then adding and deleting a new, unsaved material line before confirming breaks the cleanup. When the order is saved, the first line's consumption document is not deleted, so an orphan stock consumption remains. Only removed lines that were actually stored should count toward what gets deleted on save, and the unsaved line must not displace the saved one's document. This matters because stock movements would stay out of step with the materials on the order.

In the materials grid, the RowDeleting handler calls AApagar and then always resizes ConsumosAApagar to UBound(RegistosAApagar_Mat) and writes the deleted row's DocConsumo into its last slot. AApagar, however, exits early when the row's Id is 0, which is the case for a line never saved. In that case RegistosAApagar_Mat does not grow. The ReDim Preserve leaves ConsumosAApagar the same size, and its last slot, which held the document of the previously removed saved line, is overwritten with the unsaved line's DocConsumo, probably empty. The two arrays stay the same length but no longer line up, and the real document is lost before save.

The simplest fix that keeps the arrays paired is to let the caller know whether AApagar recorded anything. I'm turning AApagar into a function that returns False on the Id = 0 early exit and True after it appends. The materials handler then touches ConsumosAApagar only when it gets True. The operations and external grids call AApagar from single-expression lambdas, so they can ignore the return value without other changes. I considered having the materials handler check the Id itself, but that duplicates the rule already inside AApagar, and the two checks could drift apart.

While I'm in these three setup routines, I'm also cleaning up the identical pair of AddHandler lines that wire RowChanged and RowDeleted to Linhas_Changed, whose only job was to call CalculaTotais. I'm replacing them with one helper, SegueTotais(dt), that attaches both events to lambdas calling CalculaTotais. Totals behaviour stays the same; it just lives in one place. Linhas_Changed then has no users and goes away. I should check that nothing else in the form references Linhas_Changed or depends on the return type of AApagar.

For the test, the existing scenario of deleting a saved material and confirming gets extended. After deleting row 0, it adds a CABO line through the grid, selects it by Artigo and deletes it, then confirms. The assertion that LerMaterial returns no rows must still hold. The case that really needs to be covered is an unsaved deletion that follows a saved one, because that is the path that used to overwrite the slot. The reverse order and two unsaved deletions in a row should also leave the pairing intact, since neither grows either array under the new rule.